The alviLia serialization code still compresses and decompresses through the old Galvelor.GARRATRA.Zip4 BZip2Alg helper and its extra boolean argument. It should use the current Galvelor.GARRATRA.Zip BZip2 API instead, so the old dependency can be dropped. Binary and string round trips of form values must keep working as before.

Right now every compress and decompress path here imports Galvelor.GARRATRA.Zip4 and calls BZip2Alg. The stream overloads take an extra false flag: Compress(input, os, false, 9) and Decompress(istm, descomp, false). The string overloads take no flag: Compress(input, 9) and Decompress(str, descomp). The other serializer helper in this namespace has the same calls. So I'm changing both files together to use BZip2 from Galvelor.GARRATRA.Zip, which has the same overloads without the boolean. The signature is really the only difference. I'm keeping level 9 and the "alviLia binario" header write, so the payload stays the same apart from whatever the library itself does.

The risk is the flag I'm dropping. I don't know what it meant in BZip2Alg, maybe whether the stream gets closed or owned. So I need to check that BZip2.Compress and BZip2.Decompress leave the output and input streams usable, because the calling code goes on to rewind or read them afterwards. The tests should check that a value survives a round trip through SerializeBinary/DeSerialize(stream) and through Serialize/DeSerialize(string), with its decimal, text and header fields kept.